The code that picks the bitmap index for each PEQ control builds dictionary keys such as "cpm", "phs0", "mod0", "d030" and "dnd0" followed by dt. It casts dt to object before joining it to the string. The cast does nothing: string concatenation already formats the value the same way. It only adds noise and makes the lookups harder to read. The same kind of needless casts appears elsewhere in the library. I want these key expressions to read plainly, with the resulting keys and behaviour exactly as they are now.

In the loop over controlarr, each iteration fetches _uisRep with base.UIsGetRep(i) and reads a "cpm" entry keyed by dt. Depending on the value q, it then reads "phs0", "mod0", "d030" or "dnd0" entries, also keyed by dt, and sets bitmapBox1.Index on the PEQCtrl. Every key is written as a string literal plus (dt as object). In C#, adding a string to any operand already resolves to string concatenation, and that calls ToString on the value. Boxing it first changes nothing: the key string is the same, and a null dt becomes an empty string either way. So the cast is pure clutter, and I can drop it in all five places.

I could instead call dt.ToString() explicitly, as other code in the library does with index.ToString() and cNum.ToString(). That would throw if dt were ever null, which the current form does not, and I don't know dt's declared type from this method alone. Plain concatenation is the option that provably keeps behaviour identical. The lookups stay as they are: the `as Analog.Data.IUIData` casts and Convert.ToInt32 are untouched, so a missing key still fails the same way it does today.

This fits a wider cleanup of redundant casts in the same library: (double) around Math.Log10 products and Math.Pow results, (int) on a literal 0 passed to DefineUInoBinding, and an `as Control` on UIsGetCtrl's result. Each of those should probably be checked the same way, to confirm the expression type already matches. A test only needs to pin down that, for given cpm/phs0/mod0/d030/dnd0 values under a known dt, each PEQCtrl ends with the same bitmapBox1.Index as before.